The key-value properties on this remoting proxy (P4val, Fval, Qval, Sval and Gval) read and write the underlying 3ds Max object on whatever thread calls them. A remote client or worker thread that touches them ends up calling into Max off its main thread, which Max does not expect and which can misbehave. Every get and set on these properties should run on the main thread, as callers of other proxies would expect. Callers should see the same values and wrappers as today. The other key proxies that expose similar properties need the same behaviour.

Right now each accessor goes straight to Impl. The getters for P4val, Qval, Sval and Gval read the native value and wrap it in a fresh RPoint4, RQuat, RScaleValue or RGMatrix, passing __Sync along, or return null. Fval returns the float unchanged. The setters unwrap the incoming remoting wrapper through its Implementation and assign it, or assign the float directly. Nothing checks which thread is running, so a call from a remoting or background thread reaches the Max object from that thread.

The proxy base probably already offers InvokeRequired and Invoke for marshalling. I want each accessor to check InvokeRequired at the top. If it is set, the getter hands a Func that re-reads the same property to Invoke and casts the result back to IPoint4, float, IQuat, IScaleValue or IGMatrix. The setter hands over an Action that assigns value to the same property and then returns. On the main thread InvokeRequired is false, so the re-entered call falls through to the existing body and does not loop. This keeps the wrapping and unwrapping logic in one place instead of copying it into the delegate. I could also lock on __Sync, but a lock only serialises the callers. It does not move the work onto the thread Max needs, so marshalling is the right fix. I am keeping the check inline in each accessor so this file reads like the sibling key proxies getting the same edit.

Behaviour on the main thread should not change. The setters still cast value to the specific wrapper type, same as before. Unboxing the float from Invoke depends on Invoke returning the delegate's result as object, which I should confirm in the base class. The same guard has to go into the other key proxies, including the IGame bezier key and the TCB-style key with Tens, Cont, Bias, EaseIn and EaseOut. Otherwise some properties will marshal and others won't.

A test should read and write each property from a non-main thread and check that the underlying Impl is reached on the main thread. It should also check that the getter returns a wrapper around the same native value, or null when the native value is null, and that a setter's value is visible on the next read. A main-thread call should still work without going through Invoke.